The simulated focus drive mishandles some commands. Queries that share a two-letter prefix with a shorter command get the shorter command's answer: "Zpt", "Zpi" and "Zpm" get the plain "Zp" position reply, "ZSS" is treated as a stop ("ZS"), and "Zws" returns the "Zw" work state. The commands that are meant to wait for a move, such as "Zts" and the move-and-wait commands, answer at once instead of after the drive has stopped and settled. Each command should get its own reply, and the waiting commands should answer only when the drive is stationary.

The command handler is a chain of if-blocks, and each block returns true once it matches. Some blocks test the two-letter prefix c1 and others test the three-letter prefix c3. The "Zp", "ZS" and "Zw" blocks test only c1. They sit ahead of the three-letter handlers for "Zpt", "Zpi", "Zpm", "ZSS" and "Zws", which probably come later in the chain. Those handlers therefore never run. A caller asking for one of those values gets the actual position, a stop or the work state.

The waits are wrong for a different reason. The comment on "Zts" says so directly: the loop runs only while ZMSF_MOVING and ZMSF_SETTLE are both set, and SetPosFunction never sets them together. The loop therefore ends at once. The two move-then-wait handlers use the same condition in a do/while, so they answer after one 40 ms sleep, whatever state the move is in. What I want is to wait while either flag is set, so I am changing the && to ||. The do/while form stays, because its first sleep gives the move thread time to raise ZMSF_MOVING before the flags are tested. That matters here since StartMove is called just before the wait. "Zts" keeps its plain while loop, because it only waits on a move that is already running. I am rewriting its comment to describe the real behaviour.

For the prefix clashes, I could move the three-letter handlers ahead of the two-letter ones. That would reorder a long chain and make it easy to shadow something else by accident. Adding an explicit exclusion to each short-prefix test is smaller and keeps each collision visible where it happens. The one edge case to check is whether any other c1 test in the chain also prefixes a three-letter command. I should check that across the whole handler and not only for these three.

This probably becomes visible now because the focus nodes register their focus drive component, so these commands reach the handler. A test should send "Zpt", "Zpi", "Zpm", "ZSS" and "Zws" and confirm each one reaches its own handler, and that "Zp", "ZS" and "Zw" still behave as before. For the waits, start a move and then send "Zts" or a move-and-wait command. The reply should arrive only after both ZMSF_MOVING and ZMSF_SETTLE are clear, and the reported position should match the target.